The test host's boot seeds saved prefs with stale "last lost life" and "last shop restock" times, so booted games credit lives or restock the shop unpredictably. A saved game should look as if the app has just been closed. Also, exceptions surfacing from game code lose their original stack traces, which makes failures hard to trace.

When a test passes a prepare callback, Host.Boot runs it, writes the prefs with Save.PlayerPrefs and resets Main. Before that, though, Main.lastLostLife and Main.lastRestockShop still hold whatever the earlier start stamped. On the next load the game probably compares those times with now, so the lives and shop timers depend on the previous boot. A real save is always written after a start has stamped these fields. So before calling prepare I set lastLostLife to the current time and lastRestockShop to an hour earlier, both in ToLongTimeString form. A test that cares, like the lives-owed test in SlipTests that stamps twenty minutes ago, can still override them inside prepare. That test should pin down that exactly one life is credited and the timer reads 09 or 10 minutes.

Separately, the catch on TargetInvocationException rethrows e.InnerException with a plain throw. That resets the inner exception's stack trace, so a failing assertion points at Host instead of the game code. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. The EngineLoop.Run(0.5f) call after the catch is unaffected.